The camera setup in the level obstacle scripts resets the camera's local y through a chain of throwaway variables and chained assignments. This makes a simple "set y to 0, keep x and z" step hard to read and easy to get wrong. It should read plainly, and the behaviour must not change.

In this level's setup, the camera's local y is zeroed in a roundabout way. The code puts 0 into `num`. It copies `localPosition` into `vector` and assigns `vector.y = y = num`. It then writes back with `camera.transform.localPosition = localPosition = vector`. The locals `num`, `y` and the second `localPosition` are never read again, so they are only noise. The one step that matters is the write-back, because `Vector3` is a struct and editing the copy alone does not move the camera.

I'm collapsing this to three steps: copy the position, set `vector.y = 0`, and assign `vector` back. I'm keeping the copy, edit and write-back pattern rather than building a new `Vector3` from x, 0 and z. The existing comments describe that pattern, and the sibling level scripts get the same cleanup. The result stays the same: local y becomes 0 and x and z keep their current values. A test should pin exactly that outcome and confirm that `useTimer` stays false.